Opening the print preview for an exam whose content cannot be rendered, for example a hot-area question whose background image is not a valid image, seems to end in an empty preview window. The user gets no hint about what went wrong. Instead, the user should see a message box titled with the converter's usual title, and no preview should be shown. A blank page looks like a successful print of nothing and hides the real problem with the exam.

When frmPrintPreview is given an exam, it builds the page from the exam, and a hot-area question's BackgroundImage is probably decoded from base64 along the way. If that string is not an image, decoding fails. The failure is probably caught or lost somewhere, so the form still finishes setting up and shows its normal preview controls, btnBackToMain among them, over an empty page. I want that failure to reach the user as a message box titled Constants.ConverterTitle, and I want the form to stop without showing the preview. The message may be raised while the form is still being built, so the fix and its test must both allow for a box that appears before Application.Run has started.

The test needs a real message loop. I set a WindowsFormsSynchronizationContext, and I restore the test's own context afterwards. A WinForms Timer polls Application.OpenForms for any visible form other than the preview, records its Text and closes it. A modal box runs its own loop, so the timer still ticks even when the box appears during construction. After a box has been seen, or once btnBackToMain has become visible, the timer closes the preview. The test then pins two things: the message title equals ConverterTitle, and the back button never became visible. I read the button through reflection because it is private. I break the second question of the first child exam, since that is the hot-area item in Sample.Exam().